Several comments across the solution, including the doc summaries in ViewModelBase, run past the line length the rest of the code keeps to. They are awkward to read in editors and side-by-side views. They should be wrapped to fit the limit, with the wording left as it is.

In ViewModelBase, three summaries are each a single long line: the class summary about property notification, the signal manager and the dispose protocol, the SignalManager property summary, and the SubscribeSignals hook. The same kind of overlong comment lines turn up in other files, for example UIItem, ExpressionsManager, AsyncWaitCursor and the metadata DTOs, and also in two plain // comments. I want every such line to fit the width the code already uses.

I could shorten the sentences, but that risks losing detail such as "null before creation and after Dispose". So I keep the text word for word and break it at a word boundary, carrying the rest onto a new line with the same /// or // prefix. Summary text collapses whitespace when it is rendered, so IntelliSense and generated docs read the same. No code changes, so there is no behaviour to test. A clean build, plus any line-length check the project runs, is enough.